When no terminal type is given, the click-ranked product list from getClickProductlist should not be restricted by terminal at all. Today it comes back empty or wrongly filtered, because the data layer still receives "0" as the course filter. Callers without a terminal type need the full click-ranked list.

In getClickProductlist, courseListbyTerminal is already set to "" when TerminalType is empty, so the per-terminal lookup is skipped. The call into sqlProductDa.getClickProductlist then turns any empty list into "0". That means the no-terminal case sends "0" as well, and the query probably reads it as "only course 0", which matches nothing. The "0" substitute is meant only for a terminal whose course list is empty, so the query never gets an empty list in that case. It was never meant to filter when no terminal is given.

I'll make the argument depend on TerminalType. With no terminal I pass an empty string. With a terminal I keep the existing "0"-or-list behaviour. I still need to check that the data-access method treats an empty string as "no filter" rather than building broken SQL. I'll also update the comment. A test should pin three cases: an empty TerminalType gives unfiltered results, a terminal with no courses gives an empty result, and a terminal with courses filters to them.